Player preferences stored as on/off flags (background music, sound effects, the first-time game guide, the level-down flag) are read and written throughout the code with bare 0 and 1. A reader has to rely on nearby comments to know what each number means. A few names are also misspelled, such as the sound-volume handler and a marker rotation field. Please make these flag checks say what they mean and fix the misspellings, without changing behavior: missing preferences must still count as on, and existing saved values must keep working.

In the audio manager, PlayBgm and the sound-effect path read StringConstants.BGM and StringConstants.SoundEffect with a default of 1 and bail out when the value equals 0. OnChangedOptionBgm compares against 1 to start music and against 0 to stop it. Only a comment explains that a missing preference means on. The handler is named OnChangedOptionSoundVolum, and PlayBgm calls it before setting the clip. The Options screen calls it too, after the slider changes.

I'll replace the literals with casts from a BooleanType enum, (int)BooleanType.True and (int)BooleanType.False. Those casts must produce exactly 1 and 0, or every saved preference flips meaning. So I need to confirm the enum's underlying values before relying on it. I prefer a cast at each use over switching to a boolean helper around PlayerPrefs. The stored format stays int, and each call site still shows the default being passed. One edge case needs to stay as it is: OnChangedOptionBgm checks only for exactly True or exactly False. Any other stored integer does nothing, and that is unchanged.

Renaming the volume method to OnChangedOptionSoundVolume means updating the Options call site and searching for any other callers, including serialized UI event bindings that hold the name as a string. The same substitution applies in GameScene for the GameGuide checks and the NeedLevelDown reset. The joystick mode reads 1 as fixed mode, so it needs its own JoystickMode enum rather than BooleanType. The misspelled circleMarkerRotatoin field and the single-letter locals in HierarchyScaler get clearer names along the way. A test should pin down that with no preferences saved, BGM and effects still play and the guide still shows, and that saved 0 values still turn them off.